The FBD simulation function blocks, starting with the alternate (ALT) block, still reference the FenmeVo root namespace for online data classes, simulation parameters, the simulated PLC, global enums and the InstructionImpl base class. Those types now live under WindLDR, so the simulation code must point there to compile and run.

Right now SimALTFunctionBlock pulls OploadOnline, SimulationParameter and SimulationPLC in as aliases of FenmeVo.DataClasses.Online, FenmeVo.MonitorSimulationManager.Simulation.Parameter and SimPLC. It imports FenmeVo.Globals.Enums and derives from the fully qualified FenmeVo.MonitorSimulationManager.Simulation.InstructionImpl. Since the shared types sit under the WindLDR root namespace, every one of those references has to move to it.

I'm keeping the alias names the same, so the class body stays untouched and only the alias targets, the enums import and the base class change. I'll do the same across the sibling blocks: CUD, CNT, the delay timer, the hour meter, STTG, CMP and RCMP. The hour meter also calls FenmeVo.Globals.Functions.GlobalFunctions with a full qualifier, so those calls need renaming too. I still need to search the rest of the project for leftover FenmeVo qualifiers. The main check is that the build succeeds and the existing simulation behaviour of each block stays the same.